When relinking tagged text frames, a frame's next frame is released while the loop is still running, even though that same frame may be visited or read again later in the loop. Chains of linked frames should have every label updated without failing, on both server and client.

Inside the loop, each iteration gets nextTextFrame, rewrites its Label with the updated PreviousTextFrame, and then calls Marshal.FinalReleaseComObject on it. It does the same in the two "does not has label" branches before continue. The comment above the hasTag cleanup already says the collected frames are released only after the loop, because each one may still be read as another frame's next frame. A next frame is probably one of those collected frames, so releasing it early cuts its wrapper loose. The next time the loop touches it, as item or as someone's next frame, reading Label probably throws, and the final ForEach then releases it a second time.

I'll drop all three in-loop releases and let the hasTag.ForEach after the loop own the cleanup, updating the comment to say the next frame is released there. Keeping a per-frame release guarded by a membership check would duplicate that ownership for no gain. The client's loop over unlinkTextFrames and nextLinkedFrame has the same pattern and needs the same fix. A test should run a chain of three or more labelled frames and check that every label ends up with the right PreviousTextFrame.